In the category settings screen, editing one of the four category controls (acro, heli, sail, multi) crashes when the stored category configuration has fewer than four entries. This happens, for example, with a fresh or older configuration. Any edit to a control past the end of the stored list should work: the configuration should grow to hold it and be written out. New entries must carry real, distinct model-type category ids rather than blanks or duplicates, so that the saved configuration stays meaningful. Existing stored entries must stay as they are.

Each control's CatInfoChanged handler writes into _categoryConfiguration.Categories by fixed index (0 to 3) and then calls WriteCategoryConfiguration. An index assignment on the list needs that slot to exist already. If the configuration holds fewer than four entries, editing a later control throws. The load side already guards for this: it only calls SetCatInfo on a control when Categories.Count is large enough. The gap is only in the write path.

Before each handler assigns, I want to top the list up to that index plus one. I'll take the missing entries from the current state of the controls up to and including the edited one via GetCatInfo. Then the slot exists, and the list order still matches the control order. Skipping the edit, or appending the edited entry at the end, would break that order. A small helper that takes the required count keeps the four handlers uniform.

Filling from the controls only helps if the unstored controls hold sensible data. Today they keep whatever default they start with, which probably has no meaningful category id. So when loading, I'll give each control past the stored count a new CategoryInfo built from a ModelType the list does not yet use. I'll pick these from GlidingFixedWing, PoweredFixedWing, Helicopter and Multirotor in that default order, cast to int and compared against existing CatId values. This needs IXInterface.Constants and System.Linq. I still need to check that CategoryInfo has a constructor taking just an id.

On indexing: the stored entries can remove at most Count of the four distinct ids. That leaves at least 4 − Count missing ids, which is exactly how many controls need one. Duplicate or unknown stored ids only leave more missing. The helper relies on the load step having run first, which I should confirm in the view's lifecycle.

A test should start with an empty configuration and edit the sail control. The list should grow to three entries in control order, with no exception, distinct known category ids, and the configuration written. A second case should start with two stored entries and check that they are preserved and the other two controls receive the remaining ids.